In PuffVisual's blob-drawing loop, the local holding each blob centre's distance from the middle is called `pos`. That reads like a point or position, but it is only a scalar distance. Rename it to something clearer so the geometry reads correctly. How the puff looks must not change.

Inside the loop, each blob gets a random angle `a`. It then gets a distance of Radius times 0.30 to 0.55, which the code stores in `pos`, and a radius `rad` of Radius times 0.42 to 0.62. The ellipse is drawn at Cos(a) and Sin(a) scaled by that distance. Because the code builds a Point right there, a name like `pos` suggests a position vector, when it is really the radial offset along the angle. Calling it `offset` matches its role and pairs better with `rad`.

This is only a local rename, so the random draws keep their order, the scaling is the same, and the DrawEllipse arguments come out with the same values. The result stays deterministic for a given seed. The variable is only used on the drawing line, so nothing else has to change. A test isn't really needed, though a rendering snapshot for a fixed seed would confirm the output is identical.